Within the LanvoTo.WebTime.Bocif code, handlers and queries refer to resource contract types, most visibly Project, through several different namespaces: LanvoTo.WebTime.Project, LanvoTo.Project and the WebtimeResources alias. This particular file also carries a using directive for LanvoTo.ComponentFramework that it probably no longer needs. The mix makes it unclear which Project type an organizational-unit query returns. It also risks a mismatch with ProjectEntityHandler, which is moving to LanvoTo.WebTime.Bocif.Project. I want this file to use the same Project resource type as the rest of the Bocif layer, with no stray imports, and with behaviour left unchanged.

Right now this file builds the organizational-unit query by calling QueryContext.ViewFilter.TryGetQuery for each related resource. For projects it asks for a query over global::LanvoTo.Entities.Project mapped to global::LanvoTo.WebTime.Project with an IdentifierResourceFilter. The nested query class stores that as an EntityHandler<..., global::LanvoTo.WebTime.Project, ...>.EntityQuery. Later, when results are gathered, it declares a List<global::LanvoTo.WebTime.Project> and fills it from ProjectQuery.GetResourcesOrNull(). Along the way it keeps only projects whose unit lies on the path up from the requested unit.

The need comes from the project handler itself. ProjectEntityHandler is being changed to derive from ManagedEntityHandler<Project, LanvoTo.WebTime.Bocif.Project, IdentifierResourceFilter>, and ActivityEntityHandler now uses LanvoTo.WebTime.Bocif.Activity in place of WebtimeResources.Activity. TryGetQuery is generic over the resource type, so if this file keeps asking for global::LanvoTo.WebTime.Project it would probably not match the handler registered under Resource.Project. Depending on how the lookup resolves, that means a compile error or a query that never resolves. The property type, the call and the list type all have to name the same resource type.

I'll spell out the fully qualified global::LanvoTo.WebTime.Bocif.Project in all three places. I could instead add an alias, as the project handler does with its Activity and OrganizationalUnit aliases. But Entities.Project and the resource Project are both in play here, so an alias would hide which one is meant, and the global:: qualified form already used in this file is explicit. Just writing Project inside the LanvoTo.WebTime.Bocif namespace would probably resolve correctly, but it would sit confusingly next to the entity type of the same name. Dropping the LanvoTo.ComponentFramework using is cleanup, and I still need to confirm nothing in the file depends on it.

Nothing about the filtering should change. The null handling stays as is: projects stays null when GetResourcesOrNull returns null, and otherwise the path check decides which projects are kept. Only the element type changes. Before relying on that, I need to check that the Bocif Project type exposes the members the loop reads, such as the organizational unit reference, in the same form as the old type. Other files that still mention LanvoTo.WebTime.Project, LanvoTo.Project or WebtimeResources need the same treatment, and the Resource alias elsewhere now points at LanvoTo.WebTime.Bocif.Resource.

A test should request an organizational unit with projects included and check two things. First, the Project query resolves through the registered ProjectEntityHandler. Second, only projects on the unit's ancestor path come back, typed as LanvoTo.WebTime.Bocif.Project. A case where the view filter leaves projects out should confirm that the projects list is still null.